Tag subscriptions in this graphics code create their events with a kind pair (RepaintGraphics with ValueChange) that differs from what other subscribers are moving to. Both subscription paths should create plain events delivered asynchronously, so tag updates reach these objects consistently.

There are two places here that build a tag event through CreateEvent with EngEventType.RepaintGraphics and TagEventType.ValueChange. The first is the activation path, which overwrites this.tagEvent on each activation. The second is the lookup in tagEvents keyed by ITagProperty, which creates one event per property with Id 0 and this as the handler. Across the codebase, each caller picks its own ad-hoc pair. I am converging on EngEventType.Simple, with the TagEventType stating the delivery mode. These objects react to value updates and probably repaint, so asynchronous delivery fits. The trend caller that used a direct-to-callback pair becomes Synchronous instead, and the gRPC service keeps Data.

Only the two arguments change. Info, Handler, Id and the Subscribe(ev, true, false) calls stay as they are. The ContainsKey guard, which prevents duplicate events per property, is also untouched. The existing comment says deactivation cancels only the most recently stored event. I am leaving that behaviour alone, but it still needs a look separately. A test should confirm that both paths create a Simple/Asynchronous event and that the handler still receives value changes for the right property.